The game scene has no way to reach the settings, the sharing screen or saving while you play. The title menu has a hot corner (top left) whose tool row is built from MainMenu's entries, and an options menu, but the game has neither. Players want the same hot corner in the game, so they can open the options, the sharing screen and save. The save entry should appear only in the game, not on the title menu. The game must also load and apply the stored settings the same way the title menu does. Tests that build the game scene must not write into the repository's settings file.

Today Scenes.Menu builds the whole settings stack inline. It creates the "Settings" UISettings1 and the UI sounds. It creates the UIMainMenu1 owner and links it to the settings, then adds the tooltip and the SourceDeListes list source. It calls Ui.Menus to get the options' display, then Ui.HotCorner and Ui.Disclaimer. Scenes.Jeu builds none of this, so the game has no settings object, no options and no hot corner. The need is to give the game the same owner, options and corner, without the title's play/load/quit menus or the welcome disclaimer.

I could copy the Menu body into Jeu and swap Menus for an options-only call. That would leave two copies of the wiring, which would drift apart. Instead I'll move it into one builder, Ui.Reglages(ui, titre), which returns the UIMainMenu1. Menu calls it with true and keeps hooking the component lister to the returned owner. Jeu calls it with false after Ui.InGame. To support the game case, I'll split the creation of "Menus" and its Principal submenu out of Menus. The title path then builds the full title menus on top of Principal. The game path hangs only an Options submenu off principal.root, at 300,560. Either way, menu.objDisplay is what the hot corner's Options entry opens. The disclaimer is built only when titre is true. HotCorner, Menus and Disclaimer can then become private to Ui.

For the save entry, the row's button prefab needs a condition component, UICallCondition1. That way the third entry probably stays inactive on the title screen, where there is nothing to save. The test for the title menu's tool row has to change: the row now has three children, and the third is inactive there.

Because the game scene now creates a UISettings1, test runs would read and write the real settings file. Game-scene tests should build through a helper that points the settings path at a temp file. That helper replaces GameScene.Load's direct Scenes.Build. A new in-game test should hover Coin and click the sharing entry. It should check that the DropSolmerex box appears and that its Back closes it, then check that the options open. To drive this, MenuTests' helpers need to become internal.